When a symbol is compared on a ticks chart, its line is not drawn. The compared symbol's ticks almost never share a timestamp with the main symbol's ticks, so no value is found. The compared line should be painted on tick charts and should follow that symbol's latest quote at each main tick.

ComparedClose looks up the compared symbol's bar for main bar i with FindInterval on the main bar's open time. It returns 0 when the lookup gives a negative index. On time-based periods that works, because each bar covers an interval. On ticks, though, a bar's open time is also its close time, so there is no interval to fall into. A main tick half a second after a compared tick probably gets no match, and the line is not painted. What I want on ticks is the last compared tick at or before the main tick's time.

So when period is 0 or less, I do a binary search over GetOpenTime for the first index whose time is greater than the main time, and take the index before it. If every compared tick is later, that gives -1, and the existing 0 fallback still applies. Time-based periods keep using FindInterval. A test should pin down the case where the two symbols' ticks interleave and never share a time, and check that the compared line is actually drawn.